The settings pane editors each rely on a private two-function value converter that sits inside the editors code. Converters like this belong in the shared WPF framework, so that other parts can reuse them. The editors' conversion behaviour must stay the same.

The editors file defines an internal EditorValueConverter. It wraps a convert function and an optional convertBack function. When convertBack is null it returns Binding.DoNothing, so the source is left alone. The color editor builds one to turn a StorableColor into a hex string, with or without the alpha byte. The font, text, date and combo-box editors do the same kind of thing. Because the class is internal to the settings part, nothing else can reuse it, and the same idea probably gets written again elsewhere.

I am deleting EditorValueConverter and switching every use to FunctionMappedConverter in Jalvivex.ClientTerminal.Framework.Wpf.Converters. That means adding the using in each editor file. The lambdas stay as they are. I still need to confirm that FunctionMappedConverter takes an optional convertBack and maps a null one to Binding.DoNothing, because the combo box's display-name binding passes only a convert function. A test should cover both directions, including that null convertBack behaviour.